The entry-potential trait's GetValue labels the student's "sp.score@100/15" value as a percentage, but that trait holds a score on a 100/15 scale. The misleading local name invites wrong assumptions when boundaries are tuned. It should be named honestly, with identical Low/Medium/High results.

GetValue reads student.NumericTrait("sp.score@100/15") into a local called scoreInPercent. It returns PotentialEnum.Low when the value is below LowBoundary and not null. It then reads the same trait again and returns PotentialEnum.High when the value is above HighBoundary and not null. Otherwise it returns Medium. The key says the value sits on a 100/15 scale, probably mean 100 and spread 15. Calling it a percent suggests a 0–100 range, which is misleading for anyone reasoning about the boundaries. I am renaming the local to score10015 to match the key. This belongs with a wider naming cleanup: mr becomes modelRegistry in the exam code, and in the trait provider the misnamed dyslexiaTrait, which holds the decorated year trait, becomes decoratedYearTrait while dysTrait becomes dyslexiaTrait.

I am keeping this a pure rename. The redundant second lookup and the null-check order could be tidied, but changing them here would mix a behaviour-neutral rename with logic edits. That cleanup can be judged on its own. A test should pin the outcomes as unchanged. Values strictly below LowBoundary give Low, values strictly above HighBoundary give High. A value exactly on either boundary gives Medium, and a missing score also gives Medium.